The data store only runs SQL given as a finished string, so any caller with user-supplied or computed values has to splice them into the query text. That makes quoting, dates and nulls fragile. I want a way to run a query with its values passed separately as positional parameters and get back a DataTable. A statement that returns no rows should still run and give an empty table.

Today clsDataStore offers FillStatement(sqlQuery, ByRef Filltable), which opens a connection from wf_DBProvider and wf_connection() and fills a table from the raw text. Nothing in it binds values, so callers have to build the text by hand. I'll add a shared function that takes the query plus a ParamArray of values and names each one "@p" followed by its index, in order. Positional names keep call sites short. I'm assuming the provider from wf_DBProvider accepts "@"-prefixed named parameters. That is probably true for SQL Server, but I should check it for any other provider configured.

The new function returns the table rather than filling a ByRef argument. It wraps the connection, adapter and command in Using, so they are disposed even when Fill throws. I'm not sure the existing FillStatement does the same, and that needs a look. With no values the loop doesn't run, so a plain query still works. Fill on a statement with no result set should leave an empty table. A test should check that @p0 and @p1 bind in order, that passing Nothing or DBNull for a value works, that calling with no values works, and that a non-query statement returns zero rows.